In LockDoor's Awake, the lookups for the KeyHole, RightDoor, LeftDoor and Shine children carry explicit casts to GameObject that do nothing. They clutter the setup code and hint that a conversion is happening. The lookups should read plainly and behave exactly as before.

Awake resolves four child objects with transform.FindChild(name).gameObject, and each result is wrapped in a (GameObject) cast. The .gameObject property already returns a GameObject, so the cast is an identity conversion. It adds noise and suggests that FindChild's result has to be converted, which it does not. I will drop the cast on all four assignments. I am keeping FindChild as it is rather than switching to transform.Find, because that would be a separate API decision outside this cleanup. The uidSrlView lookup and the goShine.SetActive(false) call stay unchanged.

Behaviour does not change. If a child name is missing, FindChild returns null and reading .gameObject throws, just as it did before. There is no runtime effect to test, so compiling cleanly is the check. The same kind of cleanup is going into GamePlayMng, where the float cast is removed from the uGenerateMobNo multiplication.